The local notifications that bring players back to Bike Blast never use the last message in the notification text list. Each weekend reminder, on Saturdays and Sundays over the coming weeks, and each generic reminder picks its text at random, but the final entry of the list is never chosen, so at least one message we wrote is dead. Every message in the list should have an equal chance of being picked, so the reminders show the full variety intended and no written text goes unused.

Right now ScheduleWeekendNotifications builds ten notifications: five at the next Saturday 12:05 and the same time 7, 14, 21 and 28 days later, using ids 0 to 4, and five for Sunday on the same pattern with ids 5 to 9. ScheduleGenericNotificationWithTime builds one notification with a caller-supplied id. All of them choose their body text with notifs[UnityEngine.Random.Range(0, notifs.Length - 1)].

The cause is the integer overload of UnityEngine.Random.Range. With int arguments the upper bound is exclusive, so Range(0, notifs.Length - 1) returns values from 0 up to notifs.Length - 2. The last index, notifs.Length - 1, can never come out. The "- 1" looks like someone treated the range as inclusive, as the float overload is, and added the usual off-by-one guard. The fix is to pass notifs.Length as the upper bound. That covers every valid index exactly and still can never index past the end.

I'll keep the change to those bounds and not reshape the code, for example by factoring the eleven calls into a helper or a loop. The same expression appears eleven times, which makes a helper tempting. But the bug is the bound, and keeping the scheduling structure as it is keeps the ids, dates and titles the same. I'll check the other Random.Range calls in this file for the same inclusive-bound mistake. SchedulePeriodicNotifications sits between the two methods I'm touching, and I'll look at how it picks its text, but I won't change it unless it indexes notifs the same way.

There are edge cases. If notifs has a single entry, the old code called Range(0, 0), which Unity returns as 0, so it worked by accident. The new Range(0, 1) also returns 0. If notifs were empty, the old code called Range(0, -1) and indexed an empty array, which throws. The new Range(0, 0) also returns 0 and throws in the same way. So the fix neither causes nor cures a failure with an empty list, and I should confirm notifs is always filled before scheduling runs. With two or more entries, the only thing that changes is that the last message becomes possible and the spread across messages becomes even.

A test should pin down that every entry in notifs can be chosen, the last one included. Seeding UnityEngine.Random with InitState, as the new engagement tests already do for card draws, makes the picks repeatable. A test could then schedule many generic notifications and check that the set of texts passed to SetUpNotif covers the whole list. It should also check that the weekend schedule still produces ids 0 to 9 at the same dates, to show that the scheduling itself is unchanged.